Printing a receipt for an older bill, for example reprinting from 单据管理, shows the wrong bill number: the ticket carries the newest bill number in the whole table. Each printed receipt should show the number of the bill on screen. The detail tied to the sale lines should also stay in step when the sale list changes.

Today `SetReportParameter` fills the report's "ID" parameter with `bll.Max("Business", "BusinessID", "")`. With an empty condition that is the largest BusinessID across the whole Business table, whatever bill this form holds. It only looks right when the bill being printed happens to be the last one saved. I want the bill's own number, which the form already shows in `lblBusinessID`, the same number the cashier shows after saving. Reading it there drops a database query and ties the ticket to what the user sees. The "BusinessID" parameter keeps carrying `txtHandNum.Text`. A test should print, or build the parameters for, an older bill while a newer one exists, and check that "ID" matches the older bill.

`bindingSourceSale_CurrentChanged` runs only when the current row moves. If the sale list is reloaded or its rows change while the current position stays put, whatever that handler refreshes probably goes stale. Hooking the same handler to `ListChanged` covers that case. The handler may then run more often, so I still need to check that it tolerates having no current row.